The basketball daily match list page works, but its code is hard to read and maintain. Local variables carry meaningless names like `a`, `aa`, `hs`, `Statuss`, `obreult1`, `item1`, `subItemA`, `subItemA1`, `subItemA2`, `eItem`, `citem`, `pp`, and `httpclient1`. Anyone fixing a bug in status mapping, favourites handling or ad placement has to decode what each one holds first. Please give the locals in this page clear, descriptive names. Loading, favourites, ads, fonts and navigation must behave exactly as they do today.

The page loads the user's favourites by device id and then fetches the daily summaries for the chosen date and UI language. It builds one grouped collection per league. For each match it maps the status string to a time text, home score, away score and a "v" or "-" separator. It creates two separate row instances, one for the league group and one for the favourites group, so each gets its own striping. It bolds the winner's name when an ended match has numeric scores. It inserts a single ad row after the fourth counted match. The tap handlers navigate to the match or league pages, open a date picker, and toggle favourites through the API and the local collections. All of that logic is fine. The names are the problem: `aa` is really the displayed time or status text, `hs` and `awayscore` are the scores, `subItemA1` is the favourites copy, and `subItemA2` is the ad row.

I'm going to do a rename only. The code invites more: the status `if` chain could become a switch, the two nearly identical row initialisers could be merged, `itemSorted` is computed and never used, `tappedIdsd` and `leagueinfo` are built and ignored, and a non-numeric score aborts the whole load. Each of those would change behaviour or at least widen the risk. Mixing them into a naming pass would make the review harder. So they stay exactly as they are, and this pass only makes their intent readable for a later fix.

The names follow the role of each value. The JSON strings become `favoritesJson` and stay `dailyresult`. The parsed root becomes `dailySummaries`. The loop variable becomes `league` and the group it builds `leagueGroup`. The four per-match values become `timeText`, `homeScore`, `awayScore` and `eventStatus`. The two row instances become `match` and `favoriteCopy`, and the ad entry becomes `adRow`. The parsed scores become `homePoints` and `awayPoints`. In the toggle handler I use `notification`, `favoritesGroup`, `favoriteRow` and `leagueRow`. The date picker becomes `datePicker`, and the split ids become `eventIdParts` and `leagueIdParts`. Every `httpclient1` becomes `httpClient`.

C# forbids a local name that collides with another local or parameter in an enclosing scope, so I have to check each new name. `match` appears both inside the league loop and in `tappedDailyA_Tapped`, but those are different methods. The two `httpClient` locals in the favourite toggle live in sibling branches, not nested ones. `favoritesGroup` must not collide with the existing `item` or with anything else in that method. `league`, `notification` and `datePicker` could shadow fields of the same name. That would still compile, but I need to make sure no line in those methods was relying on a field with that name. Lambda parameters like `x`, `xr` and `xd` stay unchanged.

Nothing outside this file should need to change. All the renamed identifiers are method locals. Property names on the models, such as `scoreHome`, `time`, `status` and `FavImage`, stay the same because the XAML bindings depend on them. I'll also keep the existing comments accurate, since they describe behaviour that isn't moving.

To verify, the project has to compile cleanly. Then a manual pass on a date with mixed statuses should show the same behaviour as before. Postponed, live, ended, closed and canceled matches should show the same texts and scores, and winners should still be bolded. Exactly one ad row should appear after the fourth match. Starring a match should create the favourites group at index 0, and unstarring the last favourite should remove it. Tapping a league or a match should still open the same pages.